The baffle window tests check in two places that the curve on screen matches what a fresh recalculation with the same settings draws. One is the roundover radius test on the SPL curve, the other is the mid driver's back-wall curve. Each place spells the check out inline: capture the Y values, call calculate_response, settle, compare. The two copies should read as one named assertion, so the intent of each test is clear and future tests of this kind can reuse the same check instead of copying it again.

Right now two tests in BaffleWindowTests each take a snapshot of a chart series' Y values with curve.Select(p => p.YValues(0)). Then they call baffle.calculate_response(), wait with Settle(baffle), and assert that the series still holds the same values. The point is that no background worker read another worker's settings, so the shown curve is the one a clean run produces. The roundover test uses spl and the driver-depth test uses mid. Apart from that and the snapshot's name, typed or shown, the code is identical.

I'll add a private shared helper next to Settle and Raise that takes the Box_and_Baffle_draw and a DataPointCollection and does the snapshot, recalculate, settle and compare. Passing the collection, not the Series, fits how both call sites already hold spl and mid. The helper goes in this test class rather than a shared module because it depends on Settle and on the baffle form type, both local here. This follows the same move being made elsewhere to fold the duplicated file-dialog answering into one Answer_file_dialog.

The behaviour must not change. The snapshot has to be taken after the caller's Settle and before the recalculation, and ToArray must force evaluation before calculate_response runs. Otherwise the lazy Select would read the new values and compare them with themselves. Each call site keeps its own preceding Settle and its Finally cleanup, and the comment on the mid test stays. There is nothing new to test. The two existing tests should pass unchanged, and a deliberately broken worker should still make them fail.